Two mover behaviours have no test coverage. First, when the head mover's object is deactivated mid-sequence, the player should get interaction back; today nothing checks this, so a regression could leave the player unable to interact. Second, a short boat voyage should finish, with the boat marked as moved, while its ease speed stays at its configured value. Right now only the long voyage is tested. I want both behaviours pinned by tests so that later changes to the movers cannot quietly break them.

The existing head-mover test ends after checking that `canExit` is false and that the started and ended counters are 2 and 1. It never checks what happens when the head's GameObject is disabled while the player is still locked. The player should not be stuck with `PlayerData.instace.canInteract` false. So I extend that test: deactivate `head.gameObject`, step the engine loop once, and assert `canInteract` is true. One step should be enough if the cleanup runs on disable, or on the next update after it.

For the boat, the current test only covers a voyage long enough to reach x = 50. The sequence probably has a branch tied to the boat's speed, going by the threshold of ten in the test name, that may change `easeSpeed`. I want a case that stays below that threshold and leaves `easeSpeed` alone. I build a minimal scene: `FirstScene`, a `LoadZoneController`, and a `BoatMover` wired to a `PhysicsMover` while inactive so `Awake` sees the field. I also add a tower at z = 100 and a `BoatSequance` with its serialized references set through reflection, including a generated `AudioClip` for `boatStart` and a short `distanceToMove` of 20.

The test marks the player as in the hut, steps once, calls `StartMoving`, and runs for 15 seconds. That should be enough time for a 20-unit move to finish. It then asserts that `boatHasMoved` is true and `easeSpeed` equals 0.5 to four places. 0.5 is probably the serialized default, since the test never sets it. No production code changes here; these tests only lock down current behaviour.